The Lepton Daisy rework and the lighter Lepton Daisy buff each carry their own copy of the IL hook on the heal pulse's Update that cleanses every body the pulse heals. The two copies are the same except for a comment. This hook depends on a fragile assumption about where the healed HealthComponent sits in the method's locals, so any fix or adjustment has to be made twice, and the copies can drift apart. I want one implementation that both variants share, with each variant's cleanse settings and logging working the same as they do now.

Right now each variant subscribes its own lambda to IL.EntityStates.TeleporterHealNovaController.TeleporterHealNovaPulse.HealPulse.Update. Each lambda builds an ILCursor and looks for an ldarg followed by an ldloc. If that is missing it logs through _logger.LogInstrNotFound. Otherwise it moves the cursor forward three instructions, emits Ldloc_2, and emits a delegate. The delegate calls CleanseSystem.CleanseBodyServer on healthComponent.body. It passes _cleanseDebuff in three of the slots, false in another, plus _cleanseCooldown and _cleanseProjectiles. The rework's copy carries a warning that local 2 is assumed to be the HealthComponent. The buff's copy only notes that it hooks the same place, and it has no warning.

The duplication is the problem. Both lambdas depend on the same guess about vanilla IL: the match pattern, the offset of three, and local index 2. If a game update shifts the locals, someone has to find and fix both copies. Missing one would quietly pass the wrong value to the delegate in only one variant.

I'll pull the body out into an internal static method on LeptonDaisyRework, called AddCleanse. It takes the ILContext, a Log, and the three cleanse flags. Each variant then subscribes a short lambda that forwards its own _logger, _cleanseDebuff, _cleanseCooldown and _cleanseProjectiles. I'm passing these as parameters on purpose. Each class's private statics could mean something different, so reading the rework's fields from inside the helper would quietly give the buff the rework's configuration. Capturing the flag values inside the delegate keeps that per-subscription behaviour. One subtlety follows from this: the values are now copied when the IL hook runs, instead of being read from the static fields each time the delegate fires. If config values change at runtime after the hook is applied, the cleanse would keep using the old values. Whether that matters depends on how the config is reloaded, and it probably needs a look. A static helper also seemed better than a shared base class or a new utility file. The buff already refers to the rework by name in its comment, so putting the helper on LeptonDaisyRework keeps the change inside this file. The doc comment will say the buff uses it too.

Edge cases stay as they are. When the match fails, the helper logs through whichever logger it was given, so failures are still reported under the right variant. The fragile-locals warning moves into the helper, so it now covers both uses. The buff's comment changes to say it goes through the rework's hook. Nothing else in the file needs to change. UpdateText, the HoldoutZoneController.UpdateHealingNovas hook and the rest of each setup stay the same. The call into CleanseBodyServer keeps the same argument order, with cleanseDebuff still repeated in those three slots and false still in its position. I'm not going to change those semantics here.

A test, most likely in game, should enable each variant on its own and confirm three things. A heal pulse still cleanses debuffs on healed allies. Projectile cleansing follows that variant's setting. Turning the rework off does not stop the buff's cleanse, since the buff now only calls the rework's static method and does not rely on its setup running. I would also check that the log still names the failure under the correct variant's logger when the match fails, for example by pointing the hook at a method that lacks the pattern.